The play-mode tests for the story editor and the character tester cover only camera tilt. Much of the behaviour people rely on is untested. That includes mood changes fading in the expression and cross-fading the idle, the preview refusing when there is no recorded voice or speech, and the speech bubble pointing at the face and moving out of its way. It also includes dragging, pinching and rotating the character and its shadow, the scale limits, tapping to select in the tester, gestures, walking, and a mood change in the middle of a walk. I want tests that pin all of this down so regressions are caught.

Right now the test class has one helper, Pitch. It runs "show Main Camera", matches the first number after "rotation (" with an ad-hoc regex, and folds angles above 180 into negatives. The only behaviour it covers is the tilt test. Everything else that can be seen through the session (clip weights, poses, UI labels) goes unchecked.

Most of the new checks read numbers out of the text that `show` prints, so I want small parsing helpers first. Pose takes an object name and a field such as "position", "rotation" or "scale". It matches the "(x, y, z)" triple and returns three floats. It also asserts that the match succeeded and puts the full output in the failure message. Weight matches "clip t=… w=…" in "show sop-f" and returns 0 when the clip is absent, because a clip that has stopped playing is effectively at weight zero. Pitch can then be rewritten on top of Pose instead of keeping its own regex. Parsing uses the invariant culture, so decimal separators don't depend on locale. I also add a Tester helper that opens the CharacterTester scene, then waits a second so it settles.

For moods, I sample the weights a quarter second after tapping HAPPY. At that point both idle-joy-01 and idle-neutral-01 should sit between 0.1 and 0.9, which proves a cross-fade rather than a snap. A second later the joy idle should be at 1, the neutral idle at 0, and the Joy expression weight above its earlier value. Switching to ANGRY then has to drop Joy to 0 and raise Anger and idle-anger-01. For preview, the alert must contain the default speech text, and a second later the screen must still say PREVIEW and not STOP.

The manipulation tests use drag, pinch and rotate coordinates against the default stage. In the story editor, dragging on the character moves it left and nearer. The shadow plane must end up at exactly the same position. A pinch ending at double the starting distance gives scale 1.2, not 2, so the scaling is evidently damped. Dragging on empty set orbits the camera and leaves the character alone. The limits test pinches far in each direction and expects the scale to clamp at 0.1 and 10. For the bubble, the test pinches the character large. Then the MESSAGE rect has to move right, and the screen has to show a tail-horizontal element with a negative width, which means it is mirrored. Tapping the bubble should still open TEXT and VOICE.

In the tester, tapping the character activates SelectionGizmo, and tapping empty space deactivates it. A rotate gesture turns the selected character by 90 in yaw, and once it isn't selected a rotate leaves it at 90. Dragging empty space yaws the camera by 10 degrees, and a pinch moves the camera forward by more than a unit. GESTURE plays some gesture-…01 clip. WALK plays a walk clip and then returns to idle-neutral with z between -2.8 and -2.4. The Gesture list shows exactly 11 gesture buttons, and picking gesture-joy-clap-01 labels it and plays it.

There is one edge case worth its own test. If the mood changes mid-walk, the walk must end where the character got to, not jump to the destination. So the test reads z immediately after tapping HAPPY and expects it between -2.3 and -0.5. It also expects no walk clip to be playing, the same z three seconds later, and the idle-joy idle.